The wrapper methods around the card-reader and insurance native calls (Init, ReadCardBas, VerifyPIN, ChangePIN, ReadSFZ, GetQRBase, NationEcTrans and the ReadSFZ/ReadCardBas convenience overloads) use opaque local names such as num, u, c and myStr. These names say nothing about what they hold, so anyone reading or debugging the code has to trace each call to learn that a variable is a native return code or a buffer for the URL or user. Please rename these locals so their purpose is obvious at a glance. Behaviour, return values, log output and public signatures must not change.

Each wrapper follows the same pattern. It declares an int set to -1 and fills StringBuilder buffers, usually sized 1024. It calls the native import overload, copies the buffers into out strings and returns the int. The catch block either returns that int as it stands or, in Init, sets it to -100 first. In Init, the finally block writes the int and the exception message through Global.writeLog. The int is always the status code that the native function returns, but it is called num everywhere. Init's two buffers are called u and c, and the pointer that NationEcTrans returns is called myStr, which is misleading because it is an IntPtr, not a string. This is purely a readability problem.

I'll rename num to retCode in every method, because that name states what the value is: the native function's return code, or the fallback -1 or -100. In Init, u and c become urlBuff and userBuff. This matches the outBuff and signBuff naming already used in the other methods and makes clear which buffer goes in which argument position of Init(urlBuff, userBuff). In NationEcTrans, myStr becomes resultPtr, since the value is a pointer that Marshal.PtrToStringAnsi then turns into the result string. I considered folding the repeated try/catch/StringBuilder pattern into a shared helper. That would change structure and control flow around exceptions and the Init finally/log path, which is more risk than a naming cleanup warrants, so I'm keeping the scope to renames only.

I need to check for name collisions. The name outBuff is already taken in several methods, where it is either the out string parameter (VerifyPIN, ChangePIN) or a local StringBuilder. That is why I'm not reusing it for the Init buffers. retCode does not clash with any parameter or local in these methods, and the C# compiler would flag a collision anyway. In the ReadSFZ(out string) and ReadCardBas(out string) overloads, retCode receives the result of the two-out-parameter overload and is tested against 0 before Global.pat is filled in. The rename must keep that comparison and the following assignments exactly as they are.

The parts that must stay byte-identical are the log call in Init, which concatenates the code's ToString, a colon and msg, and every returned value and out-string text, including the Chinese log label and the exception prefixes. Only identifiers change. The string literals and numeric constants stay the same. The native extern declarations and the public method signatures are not touched, so callers elsewhere should need no changes. A quick search for any reflection or string-based reference to these local names is probably unnecessary, because locals are not visible outside their method.

Nothing else in the project should need edits. Local variable names are not part of the compiled interface, and the P/Invoke parameter names are not being changed. A successful build is the main check. The rename also leaves the existing readability of the surrounding XML doc comments intact.

For testing, there is little new behaviour to pin. A regression check would call Init with a native stub that returns a known code and confirm that the same code is returned and that the log entry ends with that code followed by a colon and an empty message. A second check would make the stub throw and confirm -100 comes back. For ReadSFZ(out string), a stub returning 0 with caret-separated data should still populate Global.pat.mdtrtcertNO and name, and a nonzero return should leave them untouched.